Placing measure anchors currently requires every caller to wrap the mapped coordinates in a `Point` before handing them to the measure being created. This happens on mouse down, on mouse move while drawing a trace, and in both viewer code paths. The measure API should accept the X and Y coordinates directly, so callers stop building throwaway points and stop depending on a UI point type just to record an anchor. Anchors must land at exactly the same mapped positions, carry the same "0" label where one is given, and end creation at the same moment as today.

Every place in this file that extends `MarkView.CreatingMeasure` follows the same steps. It takes `mapPoint`, which comes from `ColorDsc.ReDSCMap(point.X, point.Y)`, builds `new Point(mapPoint.X, mapPoint.Y)` from it, and calls `AddAnchor` with that point and the label "0". That covers the click handlers, where a trace just adds an anchor and returns. It also covers the non-trace branch, which adds an anchor and then checks `IsCreateYet()` to stop creation. Three mouse-move paths add one anchor per move event while a trace is being drawn. The `Point` is never used again after the call, so it exists only to carry two numbers across the call.

The need comes from the measure side. I am moving `AddAnchor` to take the coordinates as separate arguments, probably so the measure type no longer has to work in a UI point type. The trace case adds one anchor per mouse-move event, so a `Point` is also built on every move during a trace. The fix is to pass `mapPoint.X, mapPoint.Y` straight through at each call site.

I could keep a `Point` overload beside the new one and leave the callers alone. I don't want that. Two entry points would let the callers drift apart, and the stated goal is that callers stop constructing points. A second option is to pass `mapPoint` itself. That would tie the measure to whatever type `ReDSCMap` returns, which is no better. Passing the two components is the narrowest contract.

The risks are mechanical. X and Y must stay in the same order at every site, and the "0" label must be kept exactly where it is passed today. The control flow around each call must not move: the early `return` for traces, the `IsCreateYet()` check that hides the move-measure controls or sets `CreatingMeasure` to null, and the comment about the trace's anchor count following mouse-move events. The other viewer file calls `AddAnchor` with only a point and no label. It needs the same treatment, becoming `AddAnchor(dp.X, dp.Y)`, so the measure class probably needs the label parameter to stay optional. Any other callers of `AddAnchor` in the project still need a look before the point-taking form goes away.

A test should create a measure, feed it known mapped coordinates through both the click path and the trace mouse-move path, and then check a few things. Each anchor should be stored with exactly those X and Y values, not swapped. A trace should gain one anchor per move event. A non-trace measure should report `IsCreateYet()` after the same number of clicks as before. The test should also confirm that anchors added without a label behave the same as they did before.